The metaball layer's cells are drawn with an unfilled rectangle shape, so they come out as outlines and not as solid colour blocks. Cells should render as filled squares in their computed colour, the same way across the renderers that draw metaballs.

The metaball routine builds a colour from R, G and B for each cell. It then calls SelectObjetoGral with a size of Sizex plus Pixel by Sizey plus Pixel and the shape Numerador.FiguraType.Rectangle. That shape draws an outline, so the coloured blocks do not tile into a solid field. The metaball code in the other renderer passes FIGURA_CUADRADO, which is a different value again. Numerador's shape and direction names are being settled on a common set, with Spanish names such as Derecha, Izquierda and CirculoDentro. The filled shape in that set is FillRectangulo, so I pass it in both renderers.

I leave the other arguments alone (1, 0, 0.5, 0.5), so only fill versus outline changes. This file also needs the Estaticos alias to LAYERROBOTICA.Estaticos, as the other renderer has. A render test should check that the inside of a cell, not just its border, takes the computed colour.